The form editors don't compile. Callers of the editing base class's Child and ArrayOf helpers pass a named argument the helpers don't declare. Read-only lookups should also work without spelling out that nothing is to be made, so call sites stay short.

Today Child and ArrayOf on the editing base class take a required bool named make. When it is set, an absent value, or a value of the wrong type, is replaced with a fresh object or array. The LineForm and TradeForm setters call them with create: true, which names no parameter, so those calls fail to build. I could add create as an alias or overload, but that leaves two spellings for one idea. Keeping make and fixing the callers to say make: true is cleaner.

While I'm here, I'm giving make a default of false. That way pure lookups can be written as Child(o, name) without a bare false. The default must stay false, never true, so that a plain lookup never adds empty objects to the JSON. A test should check two things. Child(o, name) on a missing key returns no object and leaves o unchanged. A call with make: true creates the child and keeps an existing object, so the limit rule's clock survives edits.